The console host lets me drive the game by clicking, swiping, moving sliders, pressing escape and printing the screen. It gives no way to see or steer the play world itself. I cannot tell where the blob is, how fast it moves, how much fuel it has, which sections are live or what pickups and platforms they hold. I also cannot read the try's counters. Nor can I move the blob to a chosen spot to reach a pickup or section quickly. I want commands for both, so a manual run can check gameplay as directly as the tests do.

Right now the host's command loop knows frames, click, swipe, slider, key escape and screen, and the ready banner lists those and quit. The screen command only prints UI text. Nothing reports the blob's transform, its rigidbody velocity, its CurrentMass or the sections spawned as AdaptiveBlock objects. That leaves a lot of a run invisible. For example, whether a coin was actually picked up, whether fuel rose, or whether a new section appeared above the old one.

I add two commands, "world" and "place X Y", and name both in the ready banner so users find them. "world" prints one blob line with position, velocity, fuel, Time.timeScale and, if the blob is parented, the parent's name. A sticky platform or similar carrying the blob then shows up. Next come the sections sorted by y, each with the interesting children beneath it. Last comes a line with PerTryInfo's counters for coins, flames, rockets, magnets, breaks, sticky, bounces and teleports. I format numbers with CultureInfo.InvariantCulture so the output reads the same on any locale. That matches how the host already parses numbers.

Choosing which children to list matters. Every section holds many plain transforms, such as walls and tiles. I list only those tagged Bonus or Boost, or carrying CustomPlatform, Teleport or TeleportReciever. Platforms print by their platformType rather than their object name, because the type is what tells a breaking platform from a sticky one. Everything else prints its name. GetComponentsInChildren includes the block itself, but the filter keeps it out unless it matches.

There are edge cases. Before a game starts, or after the blob is disabled, GameManager.Instance or the blob may be null or inactive, so I print "blob: none" instead of throwing. The loop's existing catch turns any remaining failure into a "bad command" line. "place" sets the blob's transform position with z at 0 and then runs one frame so triggers get a chance to fire. Unlike the test helper, it leaves velocity as is. That seems acceptable for a manual probe, but it means the blob keeps falling or rising after the move. Missing arguments surface through the same catch.

The new run tests place the blob the same way. They expect a pickup at the placed spot to be taken, fuel to rise by the bonus amount, and new sections to appear as the blob climbs. Alongside that, MainScene gives each platform a taller trigger collider next to its solid one, probably so that placing the blob onto a platform registers. A quick manual check is worth doing. Run "world", "place" onto a coin listed there, then run "world" again: the coin should be gone and the coin count should rise.